The code is cluttered with casts that do nothing, such as a cast to Vector3 on a value that is already a Vector3 and float or double casts on literals and operands. They hide intent. I want them gone so the geometry code reads cleanly and behaves the same.

In the center-line calculation, vTempForEquations is set from Vector3.Subtract of two dCoordinate entries. The result is wrapped in an explicit (Vector3) cast. That cast is probably a no-op, because Subtract already returns a Vector3, but I still need to confirm dCoordinate's type. If it were some other vector type, dropping the cast would either not compile or resolve a different overload. I'm keeping the behaviour exactly the same: the X/Z rotation (-Z, X) that builds vNormalCoordinate is untouched. The comment about it storing a point off the line rather than a unit direction also stays.

The same cleanup goes elsewhere. The arrow tip's Z literal 3 no longer needs a (float) cast. In the doser height expressions, the (double) casts on fHeightDoser and fBucketFront can go, because 1.0/3.0 already forces double arithmetic. The outer (float) stays. A test should check that the computed normal coordinates and model points come out unchanged.